The test helper that predicts a header pending row misses two things the save's PendingQueryPreparation does. The save only posts header pendings from groups whose address starts with "H". When the voucher is being edited and the rule holds an edit pending id, the save posts under that id, not the new one. Because the helper ignores both, tests can pass while disagreeing with the real save. This is most likely with edited vouchers such as the vehicle purchase voucher. The helper should predict exactly what the save inserts.

HeaderPending today takes a single TransPendingsData rule plus the header. It builds a LandevelQueryHelper and reads the pending value. It picks the value to test, which is the condition column if ConditionName is set and the value itself otherwise. It then posts only if KeyCondition passes, CheckCondition passes, and the value is not 0. The result always goes out under the pendingId passed in.

The save does more than that. It walks screen-level groups and only treats a group as header pendings when its address starts with "H". It also prefers the rule's _EditPendingData.EditPendingId when that is above 0. So I change the helper to take the ScreenLevelFunctionalityData group and an index. The helper looks up the rule from the group's _screenLevelPendingsList, returns null for a group whose address doesn't start with "H", and uses the edit pending id when it is positive. Otherwise it falls back to pendingId. Taking the group, not the rule plus an address string, matches how the save walks its data, and the helper can't be called with a rule separated from its group.

Callers have to pass the group. The WelroLor invoice test now holds the first group from RGFSIDesign and indexes rules 0 and 1. That test still expects 41 as the id, because freshly built rules carry no edit id. BFD, HFD and FTransFeaturesData are now created as default(...) with { ... } throughout the tests. This probably reflects these being value types whose construction changed elsewhere, which I still need to confirm. Tests should pin down three cases. A B-addressed group yields null. A zero value or failed key/condition yields null. A rule made with new TransPendingsData() still posts under the passed pendingId, as the new vehicle purchase voucher test exercises.